A boot should take the player back to the place their saved tutorial step belongs to. A player at the setting-up step or earlier should land on the start scene. One at the hard-tutorial checkpoint should land in the boss fight. Anyone further along should land on the main screen and log in. A restart after the server refuses the session should come back up the same way as a boot, with a fresh login. Today a restart drops the player at the start scene, and only a negative step is treated as new.

Right now GameLoader.Start decides where to go by checking whether GetLastCompletedTutorialStep is below zero. A player who finished SettingUp but never left the start scene gets sent to the main screen. A player at HardTutorialCheckpoint also goes there, instead of to the battle that checkpoint loads. SceneService.Restart with no scene name just loads StartScene. After the session-invalid popup, the player ends up somewhere that doesn't match their progress, and IsLoggedIn stays true because it is a set-once field. I'll move the boot choice into a public EnterGame. It uses step <= SettingUp for the start scene, skips EnterMainScreen for HardTutorialCheckpoint and lets the tutorial's checkpoint load the battle, and starts LoginFlow for anything past SettingUp. Restart will call EnterGame rather than duplicating the logic. IsLoggedIn becomes derived from Login and PlayerStatus.SessionInvalid. An empty player file should count as a new player.

The test should cover one step from each branch: SettingUp, HardTutorialCheckpoint and Incarnam1BattleCheckpoint. For each, it resets the world, boots with that step completed, and checks both the scene and that the checkpoint is unchanged. Afterwards it needs to settle, either tapping AgreeButton or waiting for login, so the server closes cleanly. I'll also extend the server test so that the restart lands on the main scene and then logs in again with a new Login.